The table that has a base instance plus an override keeps its manager in two places: the base Manager and its own Xm8Tables field. These have to be copied by hand and can drift apart. Manager should always report the table's current Xm8Tables, matching the other Xm8 tables.

Right now the constructor hands xm8Tables to the base as the manager, along with BaseInstance and Instance. The internal Xm8Tables setter writes both _xm8Tables and base.Manager, and a comment promises they stay in step. That is two copies of one fact kept equal only by discipline. The base Table constructors in the hierarchy are dropping the manager argument, probably because Manager becomes overridable instead of stored. So this class has to stop passing xm8Tables up and instead override Manager with a getter that returns _xm8Tables.

I could keep pushing the value into a base setter, but that keeps the duplicate state the rework is removing. Unlike the profile tables, this class has no core tables to fall back on, so the override returns the field directly, including null when the field is null. The setter keeps only the field assignment, and its comment is updated.

A test should check two things. First, Manager returns the exact instance passed to the constructor. Second, after the internal setter runs, Manager returns the new value.